The test helper that taps a map cell and clicks an item in its circle menu only works when the menu's title is the cell's coordinates. Some cells do not follow that rule. At peace, the throne's menu has an empty title, so a test cannot open it through the helper to reach a menu item such as selecting the kingdom's flag. Tests need to tap these cells the same way. The title the helper waits for should be adjustable, and it should still default to the coordinates so existing tests keep working.

Right now `Tap` locates the HexCell, converts its position to a screen point, and hits the hex layer. It retries up to 5 times, closing the FTE tip dialogs between attempts, until the circle menu is visible and `titleList[0].text` equals `CoordUtils.FormatCoord2D(x, y)`. It then pumps until the same condition holds and an item with the requested icon exists, and clicks that item. The coordinate string is hard-coded in three places. When the king taps the throne at peace, its menu has no title, so the retry loop keeps going and the final `Pump` never succeeds.

I will add an optional `title` parameter at the end of the signature, after `ready`, so existing callers compile unchanged. When it is null, it falls back to the formatted coordinates, and all three comparisons use that one value. I prefer this to loosening the check, for example ignoring the title or only checking visibility. The title check is what tells this cell's menu apart from a stale menu that belongs to another cell, such as one opened by a goto on arrival. So the helper should keep matching exactly. One subtlety: callers must pass `string.Empty` for an untitled menu, not null, because null means "use the default". The doc comment should say this.

The new throne test, which picks the kingdom's flag from the throne's menu, passes `title: string.Empty`. It should confirm that the flag dialog opens from the menu, that the save button is disabled when the kingdom's current flag (none yet) is re-selected, and that saving a flag sends the chosen flag id and shows the success toast.